The Home Assistant settings dialog declares its Result as always holding settings, but it stays unset unless Save succeeds. Callers cannot tell from the type that a cancelled or closed dialog gives no settings. The declaration and the header comment should say plainly that Result is null then.

Right now `Result` on `HomeAssistantWindow` is typed as a non-nullable `HomeAssistantSettings`. Only Save assigns it, after building a validated copy and getting confirmation if TLS is off. If the dialog closes any other way, the property keeps its default, which is null. The file comment hides this by saying "its default". That means the type promises a value that is often missing, and the compiler probably warns that the property is left unset in the constructor. A caller that reads `Result` without first checking `DialogResult` would get no nullable warning.

I'll mark the property `HomeAssistantSettings?` and change the comment to say "null". I'm not adding a default instance, because that would make a cancelled dialog look like an empty save. Callers need a look: each should check `DialogResult == true` before using `Result` and handle the nullable type. A test should check that `Result` is null after cancel and holds the validated copy after Save.